When printing under Mono to a real printer, the text on printed pages comes out the wrong size and in the wrong place. This affects the QR label sheets (the label caption and the number next to each code) and the printed table pages. The images and the print preview look right, so the fault only shows on paper. Printed text should match the preview and line up with the QR codes and the page margins, as it already does on Windows. Users print these sheets to label meters, so misplaced or oversized text makes them unusable.

The print handlers place everything from e.MarginBounds, which is in hundredths of an inch. In the QR handler each code's cell has height h, taken from MarginBounds.Height / 21f. The code is drawn at x, y with size h - 2, and its number at x + h, y + h / 3. The table page handler DrukujStrone works in the same coordinates. On Mono, when the output goes to a printer, the page draws text in points while margins, images and the preview stay in hundredths. The text positions therefore come out in the wrong unit and no longer line up with the codes. The images themselves are fine, and so is the preview, and on .NET under Windows everything is consistent.

I'll add one small helper that resets the transform. When the Mono runtime is present, the sender is a PrintDocument, and its PrintController is not a preview, it scales by 0.72 (72/100). In the QR handler the bitmaps must not be scaled. So I wrap each DrawString in the helper and call ResetTransform afterwards, which leaves DrawImage in plain page units. DrukujStrone seems to draw only text and lines, so one call at its start should do. I still need to check that any lines or rectangles it draws look right when scaled. A global change to PageUnit would be the other route, but it would shift the images as well, and libgdiplus already behaves oddly in places (see the NoClip comment). A scoped text transform is the narrower fix.

Edge cases to cover: preview under Mono must stay unscaled, a sender that is not a PrintDocument gets no scaling, and Windows keeps an identity transform. A test should pin down that under Mono a printer page gets the 0.72 transform for text only. It should also check that the transform is reset before each QR bitmap, so code sizes stay h - 2, and that the preview output is unchanged.